The generated controller code for the Community users area, including the certificate request management bulk action, carries a lot of `using` directives for namespaces nothing in those files touches. Some point to assemblies the project would otherwise not need, such as document, export, metaobject and web-element namespaces. This hides each file's real dependencies, adds compile-time coupling, and gets in the way of trimming references. The wanted outcome is that every `using` directive still present is actually needed. Behaviour does not change, and the code still compiles against the same types.

The file is a generated controller in the `AlneDex.Mvc.Community.Users.Controllers.Generated` namespace. It opens with a long block of `using` directives. Some bring in widget aliases (`MainWidgets`, `DefaultWidgets`), filter collectors, quick filters, collection settings, row-count and document-export contracts, expression parsing, typed object values, `Fenlalio.CommonLibrary.Global`, a `Vortal.Receiver.Documents` namespace, the community controller base namespace, and a permissions contracts namespace. As far as I can tell, the code body never uses any of them. They are probably leftovers from a generator template that adds the same imports to every controller whatever it really uses. The sibling generated files, the bulk action controller and its model-side partials, have the same kind of excess.

I am taking only the unneeded imports out of this file and its siblings. I am not rewriting the generator output or moving types around. The namespaces that stay are the ones the code still appears to depend on: view elements, triggers, expressions, controllers, model binders, `System.Web.Mvc`, MVC exceptions, security, errors, collections, helpers, and the users models. I considered keeping the aliases in case some member uses `MainWidgets.` or `DefaultWidgets.` qualified names. Before I drop them I still need to search the file for those prefixes, because a leftover alias use would only show up as a compile error.

The subtle risk is extension methods. A `using` can look unused and still be what brings an extension method into scope. `Fenlalio.CommonLibrary.Helpers` and `Fenlalio.CommonLibrary.Common` stay, and the compiler will catch any extension I removed by mistake. Another risk is that removing a namespace changes how an ambiguous simple name resolves. That could make an overload silently pick a different type, so I will look over any call site whose types live in the namespaces that stay.

Other files have to change with this one: the bulk action controller, the other generated partials, and whatever project references become unnecessary, which still needs a look. The request and response message contracts that these controllers call also need to exist in `AlneDex.Services.Community.Contracts.Users` so the trimmed files still resolve. The test is that the solution builds cleanly. The existing controller tests should pass unchanged, with no new warnings about ambiguous references.